In the out-of-browser tests, the error-reporting test starts the app by duplicating the shared startup steps, the plugin start followed by the 1500 ms advance, just to use a different resource zip. The tests should launch the app one consistent way, whichever zip they load, so that the startup sequence is maintained in a single place.

Today the Start helper in OutOfBrowserTests always passes "WordResources.zip" as the ResourceZIP parameter to Plugin.Start and then advances 1500. AnUnhandledErrorIsReportedToThePage needs "Missing.zip", a zip the server lacks, so it repeats both calls inline. If the startup sequence or the advance duration changes, that test could quietly drift from the others.

I'll give Start an optional zip parameter that defaults to "WordResources.zip". Existing callers then keep their behaviour unchanged, and the error test calls Start(false, "Missing.zip"). A separate helper just for the failing case would duplicate the same two steps again, and a required argument would force every other caller to change, so a default is the lighter choice. The error test's assertions stay as they are: exactly one page entry, starting with the unhandled-error prefix. Nothing outside this file needs to change.